Rename BaseWindow's per-window resource loader field from the cryptic `jx` to a descriptive name. Every window subclass reaches its own loader through that field, so the unclear name makes texture and prefab loading code harder to read and maintain.

BaseWindow holds a protected ResLoader named `jx`, allocated per window. It is used to instantiate the prefab and is recycled through Recycle2Cache when the window is destroyed. Subclasses call jx.LoadSync directly to load textures for sprites and prefabs. The name `jx` is unclear and says nothing about what the field is for, so I'm renaming it to `resLoader`. I'm not adding a wrapper method or property, because a plain rename keeps every call site identical in behaviour and needs the least churn.

Since the field is protected, each subclass that touches it has to be updated together with BaseWindow. That includes this window's npc image and gray image loads, EnterGameWin, the furniture and job windows, and the GoldCoinWindow load. I still need a project-wide search for any remaining `jx.` references, including in other assemblies. Nothing changes at runtime: the same loader, keys and recycle timing remain. The build compiling cleanly is the real check.